When exporting plan positions to XML, the plan images attached to a position are collected by file name. A position with Id 3 currently also picks up the plan files of positions 30, 31, 300 and so on, because their names start the same way. The export then attaches other positions' plans to the wrong object. Only files that really belong to the given Id should be included, both for individual positions and for level positions.

Right now both the inventory position branch and the level position branch call Directory.GetFiles on the document folder. They use the pattern "PlanPosition" + Id + "*.*" with SearchOption.TopDirectoryOnly. The wildcard right after the Id also matches further digits, so the Id is only treated as a prefix. The existing comment even says so: Id 3 picks up files of Id 30. Every file returned goes into the Plans node, so wrong plans end up in the export.

I will route both lookups through a helper, ALLDocInfoItem.GetPlanFiles(rootFolder, id, pattern). It should drop any file whose name continues the Id with another digit, and it should still search only the top directory. I don't want to fix the glob inline in two places. Keeping the rule in one helper keeps the two branches consistent, and any other caller building the same pattern can probably use it too. That still needs a check elsewhere in the project.

Edge cases to cover:
- A name that ends right after the Id, like "PlanPosition3.png", must match.
- A name with a non-digit separator after the Id, like "PlanPosition3_a.jpg", should match.
- "PlanPosition30.png" must be excluded for Id 3 but included for Id 30.

A test should put such files in one folder and check the exact set returned for several Ids. It should also confirm that files in subfolders are ignored. I'll update the comment to describe the new behaviour.